The enum types this mass-invitation screen relies on (WeChat account type and status, filter config type, guest subscribe type, guest source type, user friendly type) now use new English member names, and the old Chinese-named members are gone. This screen no longer builds against them. It needs to use the current members while keeping its behaviour: the same accounts offered and restored, saved favourites that still load for their owner, and combo-box text that still converts to and from the source and visitor-type values. Other communication screens are being updated the same way.

This screen refers to members of several shared option enums by their old Chinese names. getDefaultAppID picks the first account whose type is not 代公众号, 订阅号 or 公众号 and whose status is WeiXinAuthFinish or WeiXinAuthWaiting. Favourites are saved and loaded with FilterConfigTypeOption.计数器类型. Visibility of friends' data checks UserFriendlyTypeOption.独立型. Four helpers convert between combo text and the GuestSubscribeTypeOption and GuestSourceTypeOption values. Restoring a saved app list keeps only accounts with status WeiXinAuthFinish whose type is not 代公众号. None of these members exist any more, so the file cannot compile.

The cause is the rename in the model enums, not a logic fault here. I am keeping every condition and branch as it is and only swapping member names: 代公众号 to Unknown, 订阅号 to Subscribe, 公众号 to SubscribeCertified, WeiXinAuthFinish to Open, WeiXinAuthWaiting to NotActive, 计数器类型 to CustomMass, 独立型 to Duty. Guest sources map to All, DefaultSubscribe, DefaultQrcode, Qrcode, GuestQrcode and SoruceName. SoruceName is an odd spelling, but it is the member's actual name, so I have to use it as written. The other screens being updated in the same pass use these same targets. For example, a sibling screen also saves favourites as CustomMass and offers accounts with status Open. That keeps the screens consistent with each other. I am not adding a compatibility layer of old-named aliases, because the model enums decide the names and a local mapping would just duplicate them.

The guest subscribe conversion is the tricky part. The text-to-enum direction can follow the sibling screen: "有效沟通" and "访客类型" both become All, "首次访问" and "来访访客" both become GuestSubscribe, and the rest go to GuestMessage, MissGuest and InviteGuest. The default falls to NoSubscribe, since 未知 is gone. The enum-to-text direction then has two pairs of old cases that now land on the same member. That switch needs a careful look: it cannot tell those labels apart, and repeated case labels will not compile. I need to confirm with whoever owns GuestSubscribeTypeOption whether a distinct member exists for each label before I settle that function.

Persisted data is the next concern. Favourites are stored with a type and then matched on type plus BelongUserID. Save and load now both use CustomMass, so new favourites stay symmetric. Whether rows saved under the old value still show up depends on whether CustomMass keeps the old underlying number. That should be checked in the enum definition, not assumed. The same applies to the stored SourceType and to the account status filters.

The comments near the favourite save and the app restore still mention 计数器类型 and 代公众号. They describe intent rather than member names, so they can stay for now, but they will read oddly next to the new names. Other parts of the project that use these enums probably still need the same treatment and should be searched for.

A test should round-trip each guest source label through ParseGuestSourceTypeOption in both directions and get the same text back. It should check that a favourite saved by this screen is found again by the load filter for the same user. It should confirm that restoring app IDs admits only Open accounts whose type is not Unknown. For guest subscribe types, the test should state explicitly which labels round-trip and which collapse, so the ambiguity stays visible.